The ToXml serialization bodies across the GeneXus.Programs classes use different local names for the same pieces: the memory stream, the XML writer, the writer settings and the namespaces. The wanted outcome is one shared naming convention, so the duplicated method reads the same in every class and is easier to compare and maintain.

This method serializes the object with an XmlSerializer into a MemoryStream through an XmlWriter. It then rewinds the stream, reads it back with a StreamReader, closes the stream and returns the string. Other classes carry near-identical copies. Across them, the stream, writer, settings and namespaces locals have different names, such as memoryStream, xmlWriter, wSettings and xmlSerializerNamespaces. I settle on stream, writer, settings and ns. In this file only the stream local needs renaming, because writer, settings and ns already match. I rename it at every use: Create, Seek, the StreamReader construction and Close.

This is a pure rename, so behavior must not change. I leave the logic alone, including the rewind before reading and the unflushed writer. I also leave the other locals and the result variable names as they are. Extracting a shared helper is tempting but would be a larger change. Other classes get the same renames. A test should confirm that ToXml output is identical, with and without the header.